The numeric key-press filter is cluttered with redundant integer casts on the typed character in several comparisons, which makes the accepted-key logic harder to read. The conditions should read plainly while accepting and rejecting exactly the same keys as before.

The handler decides whether a typed character is accepted. It allows digits, control characters found in valores_permitidos, Escape, Backspace and digits matched through valores_numpad. It applies special handling to the '.' separator and turns Return into a Tab. Several of these checks cast e.KeyChar to int before comparing it with (int)Keys values or passing it to valores_permitidos.Contains. C# already widens a char to int on its own, so the casts on the character add nothing. I am dropping them and keeping the casts on the Keys enum values, because an enum does not convert to int implicitly.

The one spot to check is Contains. valores_permitidos is probably a collection of int. In that case the char argument widens to int, or generic inference resolves to int, and the same overload is chosen. I need to confirm the declared type so the call does not bind to something else. The numpad expression stays as it is. A test should confirm that digits, Backspace, Escape, the permitted control characters and '.' are still accepted, and that Return is still consumed.